The layout code calls members with opaque names like `c_EC5` and `c_OY3`, so nobody can tell what they do without opening their definitions. These should get descriptive names that say what they return or do, with no change to layout behaviour.

In LeafLayouter, float wrapping reads `((ParagraphFlowLayouter)layoutOwner).c_EC5`. That property just returns `currentBounds`, the line rectangle that each picture float narrows in turn. When a non-tab item has to be split to the content area size, the code calls `item.c_OY3(Renderer, layoutArea.ContentArea.Size)`. The interface documents that method as returning an array of split pieces for a page size. Neither name says any of this, so I'm renaming them to `CurrentBounds` and `Split`. Both names follow from what the members return, and the getter stays internal.

This is a pure rename. The `PictureBounds` loop and the `LayoutState.B` handling stay as they are. The interface declaration and every implementer of `c_OY3` have to be renamed together, or the build breaks, so I still need to find all implementers. Along the way I'm also renaming `c_EB4` to `ClearCaches` and `c_SF5` to `UpdateAfterSplit`, including the call site in DocumentLayouter and the comment in CommitCurrentItem that names `c_SF5`. No behavioural test is needed. A clean compile and the existing layout output tests coming out unchanged should cover it.